The legacy migrations that rebuild the `project` table name their SQL strings as if they were working on a room table: `createNewRoomTable` and `dropTemporaryRoomTable`. The SQL itself touches `project` and `project_tmp`. The mismatch makes these migrations confusing to read and to debug from logs. The names and log labels should say that they deal with the project table, and behaviour should not change.

This migration rebuilds `project` in the usual SQLite way. It runs `renameOldTable`, then creates a new `project` table, copies the data from `project_tmp` with `copyOldDataToNewSchema`, and drops `project_tmp`. The create and drop strings are called `createNewRoomTable` and `dropTemporaryRoomTable`, probably copied from a room-table migration. The log line before the create says "Executing createNewRoomTable". The log line before the drop already says "dropTemporaryProjectTable", so the log and the variable disagree. I'll rename both locals to `createNewProjectTable` and `dropTemporaryProjectTable` and update the create log message to match. The SQL text stays exactly as it is, including the leading semicolon that the comment says is part of the executed statement. The execution order and `project_tmp` also stay the same, so the migration's result is unchanged.

Another migration in the same namespace has the same `dropTemporaryRoomTable` local for `DROP TABLE project_tmp;`, and I'm renaming it there too. Its log messages all read "Executing addCountryFieldSql", which is misleading as well, but I'm keeping this change to the variable names. Those labels still need a look later. These are method-scoped locals, so no other code should reference them, and the compiler will flag any I miss. There is nothing new for a test to pin down. Any existing migration test that checks the `project` schema and data after upgrading should still pass unchanged.